The grid code calls the same length by different names. Inventory item code calls the size of one level square a "step length", and the dragon transport code derives it from a block subdivision value. The element enum's "no element" value is called Nothing, while the weapon and instrument enums call theirs None. This makes it easy to pick the wrong constant or write an inconsistent check. I want one name for the square size used everywhere, and the element enum's empty value named like its siblings. Throwing, dropping, item descriptions and dragon movement must behave exactly as they do now.

InventoryItem measures distances on the level grid in several places. The throw scan in both throw paths multiplies `Vector3.forward * step` by `LevelData.StepLength`. The teleport height check compares the vertical gap against `StepLength * 0.8f`. Dropping an item works out the square centre as `(GridX + 0.5f) * StepLength` and offsets it by a quarter square to pick a quadrant. The tooltip builder tests `MagicalElement != Attack.ElementType.Nothing` to decide whether to print the element name next to `MagicalAttack`. The field initializer uses `Nothing` too.

The root issue is naming, not behaviour. The `Attack` enums now settle on `None` for the empty value of `ElementType`, `WeaponType` and `InstrumentType`, and the grid size is exposed as `LevelData.SquareSize`. The new `Character.UpdateCoordinates` already divides positions by `SquareSize`, and `DragonTransport` moves off `BuildingBlock.SubdivisionMultiplier / 2` to `LevelData.SquareSize / 2`. If InventoryItem keeps the old identifiers it will not compile once those are gone. So I rename every use in this file rather than keep `StepLength` and `Nothing` as aliases. Aliases would keep the two vocabularies alive, and that is exactly the confusion I am trying to remove.

The rename is only safe if the values line up. `SquareSize` has to be numerically equal to what `StepLength` returned, or the throw scan would probe the wrong blocks and dropped items would land off-centre. That needs a look at `LevelData`. The same goes for the dragon code, where `SubdivisionMultiplier / 2` and `SquareSize / 2` must give the same half-square. If `SquareSize` is an integer, `/ 2` is integer division and could truncate where the old expression did not. In InventoryItem the quarter offsets use `/ 4.0f`, so they stay in floating point whatever the type is.

For the enum, Unity stores enum fields in scenes and prefabs by their integer value. Renaming `Nothing` to `None` therefore keeps existing `MagicalElement` settings only if the member keeps its position. In the new `Attack`, `None` is the first member, so it is 0. I should confirm that `Nothing` was also the first member, because otherwise every item's element would shift. Any scripts or assets that refer to the name as a string, such as localisation keys or custom inspectors, still need checking. `LevelData.GetElementName` is only reached when the element is not `None`, so it does not need an entry for it.

Other callers of `StepLength` and `ElementType.Nothing` across the project have to move in the same pass. Player characters, enemies, spells, buffs and block code probably use both. The compiler will list them once the old names are gone, so I let the build drive that sweep rather than searching by hand.

Tests should pin down that behaviour stays the same. For a player facing a row of blocks, the throw scan should visit the same blocks for steps 1 to 4. A teleport within 0.8 of a square vertically should still be caught, and `_teleportedThrowSteps` should still be set to `4 - step`. Dropping onto each quadrant of a square should give the same four positions, a quarter square from the centre. An item with an element should still print "Name: value" in its description, and one with `None` should fall to the other branch. A saved item whose element was left empty should load as `None`.